The tab switches behind printing and page setup compare the selected tab against the bare numbers 0 and 1. The range selection also starts from a bare 1. Named tab-index constants already exist, and a named value for "this week" is probably declared as well. These literals should use the names so the code reads clearly and stays correct if tabs are reordered.

In two places, the print handler and the page-setup handler, the code switches on tabControl1.SelectedIndex using case 0 and case 1. Case 0 routes to printDocument1 and case 1 to printDocument2. The class already declares index_tabHorasTotales as 0 and index_tabPorPersona as 1, but these switches ignore them. The field tipoRango is also initialised to a bare 1. I'm fairly sure a constant rangoEstaSemana exists elsewhere in the class with that value, but I need to confirm it is a const int equal to 1 before relying on it. Otherwise the default range would quietly change.

Because both tab names are const, they are valid case labels in C#, and the switch behaves exactly as before. Only readability changes. The other route would be an if/else chain or a mapping from tab to document, but that restructures more than this cleanup needs. I'll also search the file for other raw tab-index comparisons that should use the names. No behaviour should change: printing from each tab must still pick the same document, and the range must still default to the current week.